The circuit flag `_f2d06_` is opaque. Every check that skips special pages, such as the excluded-circuit guard in the reference computation and the subcircuit test, has to be puzzled out by the reader. Give it a name that says it marks a page of virtual objects, so these checks read clearly.

In this file the circuit flag is read in two places. The first is the early return, which skips a reference circuit when either `_f2d04_` or `_f2d06_` is set and hands back an empty result with ready left unset. The second is the `is_subcircuit` test on the component's circuit, looked up through `component_circuits`. Nothing about `_f2d06_` tells the reader it means a page of virtual objects. A comment elsewhere calls it "isometry", and another says nothing is placed while it is set, so the meaning has to be pieced together. I'm renaming the field to `IsVirtualObjects` rather than adding a wrapper property next to it. A wrapper would leave two spellings of the same flag in use.

Behaviour must not change: same field, same conditions, same short-circuit order. Every reader has to move with the rename. That includes the numbering loop, page tiling, page counting, placement, the display-name getter, and the comments that mention the flag by name. Other opaque fields such as `_f4260_`, `_f2d12_` and `_f2e2a_` are getting readable names in the same pass. A build is the main check. A test should confirm that a circuit with the flag set still yields an empty, not-ready result here.